The meal list page in the admin area passes its total-row counter to the shared paging call by reference, but that counter is only ever an output. Paging is now meant to hand the count back as an output. The page should build again and keep showing correct page navigation.

Right now the meal page builds its filter (SqlWhere) and order (SqlOrder), then calls bll.Pageing with "*" and SOLLAZO_Meal_DAL.TableName. It also passes the row window (minRowNumber, maxRowNumber) and allRowsCount by ref. The returned DataTable is bound to rptData. allRowsCount is then passed to Train_Common.StaticOper.markPageNav to draw the pager. The page never reads the count before the call. It only uses the value Pageing writes, so ref says the wrong thing about how the count flows. Since the paging method is probably moving to an out parameter, this call site has to follow or it won't compile.

I'd rather switch the call to out than keep a ref overload next to it. That would duplicate the paging entry point for no gain. With out, the callee must always assign the count, even when the filter matches no rows, and any earlier value of allRowsCount no longer matters. The notice list page needs the same edit. Every other page that calls Pageing with ref still needs a look. A test should check that an empty result gives a count of zero and still renders the pager. It should also check that a filtered result reports the full matching total, not just the rows on the current page.